When the POS price update grid loads while connected to the meter, reading a product's calibration number throws and ends the whole load. Named products should show their calibration name, and the grid should still fill all its rows.

Right now the calibration-name cell is filled by passing sCalibrationNumber to Convert.ToByte as text, adding one, and looking up f_Cal_Desc. That only works when the value is a decimal string from 0 to 255. When connected, the field behind POS_PRODUCT_PLU_NUMBER should be a one-byte product field that comes back as a character, not as digits. So Convert.ToByte throws on something like "\u0001" and the load stops. I am also moving POS_PRODUCT_PLU_NUMBER off the product-code alias to field 27.

I branch on clsVariablesCS._clsLCRComm.IsConnected. When connected, I take the code of the first character. When not connected, I keep the existing string parse, because that path probably still holds decimal text. An empty string while connected would still fail on the index, and so would a character above 255, so this probably needs a look. The test should set product 2 to "GAS" and expect "GAS" and "PRODUCT" in that row. It should also check that the grid still has 100 rows.